The gun shop forgets which rifle the player equipped. Every time the Rifle tab opens, the saved equipped rifle is reset to MP5, so a player who equips the AK47 sees MP5 again on return and the choice is lost. Sniper guns also have no saved status until they are bought, unlike rifles. Opening a tab should show the equipped gun (MP5 only when none is equipped), and unbought sniper guns should read as unpurchased.

Today `openGunType("Rifle")` writes "MP5" into `Rifle_CurrentGunName` and only then opens that name. That wipes out whatever `buyGun` saved when the player equipped a rifle, and it also erases the "nothing equipped yet" state. In `Start`, only `RifleSprites` get a default `_status`, so a sniper such as Rifle M20 has no status key at all until it is bought. The shop probably decides buy or equip from that status, so the sniper path reads a missing key instead of "unpurchased". I will stop `openGunType` from writing the pref. It will read the pref and fall back to MP5 only when the value is "NAN", the no-gun-equipped marker. I will also run the default-status loop over `SniperSprites` as well as the rifles. I prefer this to making MP5 a stored default, because other code, such as gun selection, probably treats "NAN" as meaning nothing is equipped.

The tests in this file need to cover three things. First, opening the Rifle tab on a fresh launch leaves `Rifle_CurrentGunName` at "NAN" and still shows MP5 with its price and stats. Second, tapping `buyGun` on an owned AK47 equips it, and reopening the Rifle tab then shows AK47 with the pref set to AK47. Third, Rifle M20 shows the buy sprite, and a failed purchase for lack of cash leaves its status "unpurchased" and `Sniper_CurrentGunName` at "NAN".